When a workbook is opened from a mapped folder, the online address that is built for it can be wrong. Under Mono the path root is "/", and removing it merges the folder names, so a path like "/dir/sub" loses the slashes between its folders. Excel, Word and PowerPoint should all produce the correct address whether the root is a drive like "X:\" or "/".

Today the Excel handler takes Path.GetPathRoot of the local path and, if a mapping exists, removes that root from doc.Path by replacing it with an empty string. For a drive root such as "X:" a backslash is added first so the root string can be found. On Windows this leaves "dir\sub". Under Mono the root is "/", so replacing every "/" with nothing turns "/dir/sub" into "dirsub". Replacing the root with "/" in both branches fixes that. A leading slash is harmless because RemoteUrlGenerator trims slashes from each part, and a Windows path then becomes "/dir\sub".

That leftover backslash is the reason the shared RemoteUrlGenerator also changes. It has to convert backslashes to slashes before trimming, so it no longer relies on callers to clean up separators. Word and PowerPoint make the same root replacement. Tests should check that "X:", "X:\dir\sub" and a root of "/" with "/dir/sub" each produce the expected URL.